The CharacterSizeType enum now has an Undefined member, but the balancing-data serializer has no wire number for it. Writing a character with that size throws an enum exception, so any balancing data that uses it cannot be saved or sent. It should round-trip like the other sizes, and existing stored data with sizes 0 to 4 and 100 to 104 must keep loading unchanged.

The writer maps CharacterSizeType members to fixed wire numbers: the basic sizes up to Tall use 0 to 4, and SmallPig through Custom use 100 to 104. A value outside the listed cases reaches the default branch and throws. The reader is a matching switch on the integer, and anything unlisted goes to ThrowEnumException. Undefined has no case on either side, so it cannot be written or read. I give it 105, the next free number after Custom. I don't use 5 or its raw enum value, because numbers already on the wire must never be renumbered, and 5 to 99 are deliberately rejected. The writer gets a case for Undefined that emits 105, the reader gets a case 105 that maps back to it, and the comments that say 100 to 104 become 100 to 105.

The same table is duplicated in other serializers that handle CharacterSizeType. Each needs the identical mapping, or data written by one path fails when read by another. I'll give those a look too. A test should round-trip every CharacterSizeType member, including Undefined via 105. It should also check that 5, 99 and 106 still throw, and that 100 through 104 still decode to their existing sizes.